Story episodes in the test harness never play their movies. Choosing a quest on the story top goes straight from the timeline screens to the next screen, so the story movie scenes (the area opening and the episode) are never loaded, and the skip button and its confirmation dialog never come into play. The story flow should load each episode's movie scene by its stage name, and let the player tap Skip and confirm it to move on, the way the real client does. The story job tests should be updated to cover this path.

Right now the story quest tests click UIScreenStoryTop.OnClick_Quest, wait 900, and then expect the screens to follow straight on: the timeline, UIScreenStory, the stage select top, another timeline, the notice dialog, and back to the story top. Nothing in that order loads a scene, so the movie playback that sits between those screens is skipped over. Once story movies load "story_5001" and "story_5002" and wait for the player, those commands no longer reach the later screens. The tests have to drive the movie themselves.

Each movie needs a tap on the Skip button, a short wait, then UIDialogTutorialSkip.OnClick_Skip to confirm, then a wait for the next screen. That sequence repeats several times, so I put it in one shared Skip string instead of repeating the literals. The quest test plays three movies (5001, 5002, then 5001 again after the stage select), so it takes Skip three times, with extra waits between them. The epilogue test plays one. I also cut the wait after OnClick_Quest from 900 to 600, since the movie now comes in that gap. The InOrder check should include the three "load scene" lines in their places, so the test proves each movie's scene loads by stage number and in the right order relative to the screens. The checks on the SQ0005 and SQ0003 sends stay as they are.

One thing the harness probably does is keep static state in UIButtonTween across tests in the same process. There is lastButtonClicked, and there is a private static GlobalLastClickedTime that seems to rate-limit clicks. With more clicks per test, a click left over from an earlier test could block the first Skip tap or the confirmation in the next one. So the test class constructor resets both before each test. The field is private, so I reach it by reflection with NonPublic and Static binding flags. That is brittle if the field is renamed, but I'd rather not make it public just for tests. It does need a check that the field really is a float, because SetValue with 0f will fail otherwise.

The comment on Skip notes that the movie's scene is missing in the harness, so the movie plays on rather than ending by itself. That is why the test must confirm the skip and can't just wait it out. Whatever loads the scene has to cope with it being absent rather than hang or throw. That part sits in the other files and needs a look there.

The tests should pin down a few things: the movie scene names match the stage ids, tapping Skip and then confirming it moves on to the next screen, and the epilogue path still reaches the reward dialog and the talk window after one skip. Timing-wise, the waits should be generous enough that the skip dialog is open before OnClick_Skip is sent.